When a back-row person enemy is killed, further rockets hitting its body can set off the death again, which repeats the death sound and animation. A dead enemy should stop reacting to hits. Its damage, death and end sounds should also be assignable from the Inspector.

Right now, when Health drops to zero or below, the hit handler sets Health to 0, pushes the body back a unit, and starts the die_01 coroutine. The collider stays on the body, so any later rocket still reaches the same handler and runs the death branch again. Clamping Health to 0 only keeps Update from moving the body. It does not stop re-entry, because the check still passes on every hit. The simplest fix is to destroy the collider at the moment of death, before the coroutine starts, so nothing can hit the body afterwards. A "dead" flag would also work, but removing the collider is what Backup_airmonAni is getting too, and it costs nothing extra here.

I also need to check that die_01 and anything else that runs later does not read collider. Making sudDmg1, sudDie1 and sudEnd public lets designers assign them in the Inspector. Whether Start still loads them in code needs a look, because that would overwrite what is set in the Inspector. A test should fire two rockets at a dying enemy and check that the death runs only once.